The channel editor has three problems. On Mono, the TX frequency and channel-name cells cannot be typed into, even when the program is supposed to unlock them. The language setting is spelled "ENHLISH" where "ENGLISH" is meant. A name read back from its 6-byte slot also keeps the padding bytes that follow a short name. Names should read back cleanly, and the editable cells should accept input on Mono as well as on Windows.

In the grid setup, every column except the first is marked ReadOnly through dgvMain.Columns[i].ReadOnly. Later, CheckValue or LoadConfig unlocks individual cells, such as TX or the name, once a channel has an RX frequency. On Mono the column-level flag wins, so those unlocked cells stay locked and nothing can be typed. I'll lock cells one by one for rows 0 to 998 instead, so a per-cell ReadOnly = false actually takes effect. Keeping the column flag and relying on per-cell overrides is exactly what fails on Mono. I'll keep the first column editable and keep SortMode as it is.

The name reader at 0x100 + row * 6 currently copies all six bytes and decodes them with Encoding.Default, so padding becomes part of the text. SaveName pads short names with 0xFF, so I'll route the read through GetName with 0xFF as the terminator. A full six-character name has no terminator and should still come back whole. Fixing the "ENHLISH" typo in both branches is trivial, but anything that compares against that string probably needs a look. Tests should check that typing into the TX and name cells works, and that a short name survives save and open without trailing characters.